Across the physical license classes, the local constant that holds the application model number ("9082", "9084", "9073", and so on) carries unclear names such as `ceph` or `cephLevel`. These names don't say what the value is, and they differ from file to file. Please give these constants one consistent, descriptive name in every license class. Readers should see at once that the string is the application model, and license generation must stay exactly the same.

In this class `PopulateLicenseList` declares a const string `ceph` set to "9082". It passes that value as the first argument to `AddModelBasedMulitTierFeatureWithOptionCombos` for the "1" and "2" tiers, to `AddEnhancementFeatures`, and to `AddModelBasedEosVersionFeatureWithOptionCombos`. The sibling classes for 9084, 9073, 9077 and 9075 do the same with a constant called `cephLevel`. The meaning of "ceph" is unclear, and the two spellings make the classes harder to compare. The value is plainly the application model number, though the nearby comments, for example "9082, its permanent enhancements…", give only the number itself. So I'll rename the constant to `appModel` everywhere. I'm keeping it a local const rather than moving it into a shared field or base-class property, because each class owns its own model number and the helper calls already take it as a parameter.

This is a pure identifier rename. The values ("9082" and the others), the tier codes, the feature names, the version strings, `enhInfo` and `PhysLicNamingConventions.GenerationStdBCSet` all stay as they are. Every use inside each method has to change together, or the build breaks. The other license classes that aren't in front of me probably follow the same pattern and still need a look. A test should confirm that the license list each class produces is identical before and after the rename.